When the message-library response for getting a custom application setting is converted into the SDK-facing response, the Result value does not come across. SDK callers therefore cannot tell whether the request succeeded. The converted response should carry Result the same way it carries AppButton, Kind and the grouping list.

ToResSdkIF builds a ParameterTable of source/target path pairs. Each pair maps a field on AppResExtGetCustomApplicationSetting to the matching field on ResGetCustomApplicationSetting. Today the table lists only AppButton, Kind and ApplicationGroupingSettingList. Result is missing, so it is probably never copied and arrives at the SDK side as its default. That is the whole cause, and the fix is one more row: AppResExtGetCustomApplicationSetting.Result mapped to ResGetCustomApplicationSetting.Result. Hand-assigning the field after the generic copy would break the table-driven pattern the other fields already follow.

I still need to check that both types really expose a property named Result and that their types are compatible for whatever mechanism consumes the table. I also want to look at sibling converters in this namespace to see whether they map Result the same way. A test should convert an input whose Result is a non-default value and assert that the output Result matches it. It should also confirm the other three fields still map correctly.